The semicolon-separated reservation export breaks when guests type free text. Special requests (Sonderwünsche), billing and second-billing first and last names, and the combined guest list can contain semicolons, line breaks or quotes. When they do, the columns after them shift and the file opens garbled in Excel or other CSV readers. These free-text fields should come out as single, intact cells in the export, whatever characters they contain. Separately, loading a single reservation should also give it an empty price list, just as it already gets empty lists for extras, guests, gifts and wishes.

Right now the export builds each reservation row by appending every field to sInfo followed by a bare ";". No field is quoted or escaped. For most columns that works, because codes, dates, flags and postcodes rarely contain the delimiter. But sSonderwuensche is free text the guest enters. So are the billing names sReVorname and sReNachname, the second-billing names sRe2Vorname and sRe2Nachname, and the assembled sGast string, which concatenates "Gast {0}: {1}" entries. A semicolon in any of them splits it across columns, and a line break starts a new row for the reader. Everything to the right of it then lands under the wrong header.

The standard CSV fix is to put the field in double quotes and double any quote inside it. That keeps semicolons and newlines inside the cell, and Excel and most parsers handle it. I'll apply it to exactly those six fields. I could quote every column, and a shared helper would make that tidy. But the other columns are mostly structured data. Quoting only the free-text fields keeps the rest of the file byte-for-byte the same for anything that reads it positionally. sReFirma, street, city and similar fields could also hold odd characters. They're less likely to, and I'm leaving them alone for now. They may need the same treatment later.

The code currently appends these properties straight into the string, so null just becomes an empty cell. Once I call Replace on them, a null would throw. So each property gets a ?? "" guard before the replace. That keeps an empty value as a quoted empty cell "" instead of an exception. sGast is a local that starts as "" and is only ever concatenated, so it can't be null and needs no guard. I'm writing the quoting inline at each spot rather than adding a method. It keeps the change local to the row-building block, though it repeats the same expression six times.

The ";" after each quoted field stays outside the closing quote, so the column count per row doesn't change. Headers and the other columns are untouched, and the field order stays the same, so existing importers keyed on column position should still line up.

Unrelated but nearby is the method that loads one reservation by ID and HOTEL_ID. It initialises L_E, L_G, L_Ges and L_W to empty lists but not L_P. Whether later code or callers touch L_P needs a look. Either way, giving it a new List<Preis>() matches the other collections and avoids a null list when the reservation has no prices. If L_P is populated further down in that method, this just gives it a starting list.

For tests, export a reservation whose special requests contain a semicolon, a newline and a double quote. Parse the result with a standard CSV reader using ";" as the delimiter. The row should have the expected number of columns, and the request should round-trip exactly, with the embedded quote restored to a single quote. Do the same for names and a guest list containing semicolons. Also cover null sSonderwuensche and null names: no exception, and an empty quoted cell. Finally, check that a reservation loaded by ID has a non-null, empty L_P when no prices are attached.